When a memory buffer is disposed, the check that it is not currently locked in memory can race with a concurrent lock or unlock. A locked buffer may then be disposed without error, or the dictionary may be read while it is being changed. The check should be consistent with concurrent locking.

In HandleDisposedBuffer, the code checks _currentlyLockedInMemory.ContainsKey(buffer) before it takes _lock, and the existing comment says this runs outside the lock. Another thread can lock the buffer right after the check passes. Then we go on to stash or otherwise handle a buffer that is now locked. A Dictionary is also not safe to read while another thread writes to it. I move the check inside the lock(_lock) block, ahead of the _currentlyCachedInMemory handling, and drop the comment.

I prefer this to a concurrent collection because the check and the cache handling after it have to be atomic together. Throwing InvalidOperationException from inside a lock statement still releases the monitor, so the throw is fine there. I still need to confirm that every lock and unlock path that changes _currentlyLockedInMemory takes the same _lock. If that holds, a test can lock and dispose from different threads many times over. It should never see a locked buffer disposed without the "disposing of locked buffer" exception, and it should never see a corrupted dictionary.